Several test classes each carry their own copy of the helper that walks a window's controls recursively. Several places also repeat the same reflection snippet that reads a Mono message box's caption and text. The copies can drift, and one already differs by leaving out the caption. Tests should share a single way to enumerate a window's controls and a single way to read what a message box says.

Today the session helper's message-box answerer builds the box's text inline. It joins form.Text with every non-public instance string field, because Mono's box draws its text from a field of its own. Another test repeats that exactly. A third joins the fields without the caption. About six classes each declare a private recursive Descendants over Controls. I'll expose both helpers as internal statics on DesignerSession and have the other test files pull them in with a using static import, then delete their private copies. One Find helper can then reduce to Descendants(parent).OfType<T>().First(match).

For the walk, I'd rather lean on Telerik's ControlHelper.EnumChildControls(parent, true) than keep the hand-rolled SelectMany recursion. The order it yields still needs a look, since I'm documenting the helper as depth first. The caller that skipped the caption will now see it prefixed to the text. Its check only asks whether the text contains "Exported", so that should probably still match, but the strings it collects will be longer. The existing tests that click buttons and find controls by text should keep passing. That is the real check that the shared walk reaches the same controls the old recursion did.